Once the lucky bag starts revealing its reward bear, the bag's own tap-to-close button and drag gesture still respond, and the bear's tap handler keeps firing after it starts hiding. Stray taps or drags during these animations can restart or overlap sequences. Each input should stop once its job is done.

The bear reveal is entered from a drag or a back press. StartShowRewardBear hides bgBtn's parent and sets bagStatus to Animing, but it leaves StartHideLuckBag attached to bgBtn's onClick. It also leaves ProcessDragGesture registered on fingerGestureControl when isAddDragListener is set. Because either path reaches the reveal, the coroutine itself is the place to detach both, whichever one fired. Guarding the drag removal with isAddDragListener and then clearing it keeps the flag honest and stops a later add from being skipped or doubled. StartHideBear has the matching gap: ProcessTapGesture stays registered while the bear hides, so I remove it there.

I would rather remove the listeners than rely on bagStatus checks inside each handler, because stale subscriptions pile up over repeated openings. I still need to check where the tap listener is added, so the open/close cycle stays balanced. A test should run show and then hide twice and confirm each handler fires at most once per cycle.